Some code still opens the SQLite database and Limitation.ini at paths built from the executable's folder, while other lookups use the shared configured paths. The same data can be read from two places. Every caller should resolve these files from one shared definition.

Right now dbConnString is built as Application.StartupPath plus "\\cas.db", and the startup check builds the Limitation.ini path the same way. Several other classes do the same: the holiday lookup, LeadingNo, the charge calculation and the contact lookup. That last one even has a comment noting it differs from ConstantValue.databasePath. If the configured location ever moves away from the executable folder, those callers open a different file than the rest of the code. I'll point dbConnString at ConstantValue.databasePath and the IniFile at ConstantValue.INIPath. That is better than a second local helper, because the shared values already exist and are used elsewhere.

The doc comment says dbConnString is placed after "Data Source=", so databasePath must be a bare full path with no prefix. It should be. A test should confirm that every connection and the Limitation.ini read resolve to those shared paths.